Several loop variables and locals in the analytics client SDK have names that misstate what they hold. Loops over analysis and alert results call each element `pluginInterface`. A datatype id unpacked from `GetIdAndParser<T>` is called `type`, even though a `type` parameter is used nearby. Similar mislabels appear elsewhere in the SDK. These names mislead readers and invite mistakes such as passing the wrong value. The wanted result is clear, accurate naming across these methods with no change in behaviour.

In this file, the analysis stream loops `await foreach` over `analysisResults` and wraps each element in a `StampedAnalysisDatatypeItem` along with `type`. The alert path loops over buffered `alertDatatypes` and builds `StampedAlertDatatypeItem` with `parameter` and `type`. In both, the element is named `pluginInterface`, which says nothing about what it is. It is just one result item. The custom daily alert method unpacks `GetIdAndParser<T>()` into a variable called `type`, but the value goes to `RunCustomDailyAlertAsync` in the datatype-id position. Calling it `type` invites confusion with the `Type type` arguments used in the neighbouring non-generic methods.

I'm renaming rather than restructuring. The elements become `item`, matching the `foreach (var item in alertDatatypes)` already present in the daily method. The tuple element becomes `id`, matching the `(DatatypeId id, _)` form used elsewhere. I could fold the loops into a shared helper, but that would change structure in code whose laziness and cancellation behaviour the comments describe carefully. A pure rename keeps that behaviour exactly as it is: streaming for analysis, buffered for alerts, and `ct.ThrowIfCancellationRequested()` before each yield.

The same cleanup belongs in sibling partials. `alertResp` in the analysis fetch should become `analysisResp`. Plural `datatypes` for a single element should become `datatype`. The observer constructor parameter `p` should become `parameters`. `expectedT`/`actualT` should become `expectedType`/`actualType`. The observer constructors' positional parameters don't change, but callers that use named arguments probably need a look. Existing tests should pass unchanged. The main thing worth pinning down is that the custom daily alert still forwards the datatype id, not a type.